After `ResourceManager.ClearupAsyncRequest()` drops the pending async loads, a later `LoadResourceAsync` for the same path should load and call back as if the earlier request had never been made. Today the manager probably still remembers the dropped request, so the new one joins it and never finishes. Callers that clear requests during a scene switch and then ask again for shared assets need this to work. The resource tests should also cover this case, and they should be shorter and easier to read while keeping their coverage.

`ClearupAsyncRequest` walks `m_LoadingAsyncResItemArray` and clears the loading list for each priority. It never touches `m_AsyncLoadResItemDict`, which tracks in-flight requests by path. The lists and the dictionary therefore disagree after a clear. My guess is that `LoadResourceAsync` checks the dictionary first and appends the callback to any item it finds there. The call site deserves a look. If that guess holds, a request for a path cleared earlier attaches to an item that is no longer queued, so nothing loads and the callback never fires.

The fix is to clear `m_AsyncLoadResItemDict` along with the lists inside `ClearupAsyncRequest`. Another option is to have the async path check whether a found item is still in some loading list. That puts a scan on every request and leaves the stale state in place. Clearing both structures together keeps them consistent. An item the loader coroutine is already working on is the edge case. I need to confirm that its completion handles a missing dictionary key. It should at least not throw, and callbacks dropped by the clear should not fire.

The test has to hit this path directly. The old clear/terminate test requested A, cleared, requested A again, and checked that "a" was the only key recorded. I'll fold that scenario into the async-priority test. There, B and A are already loaded and cached, so I'll queue C under "dropped", clear, queue C again as "c1", and step the engine. Then comes `Terminate`, the check that `a.RawObj` is null, `Initialize`, and async requests for B ("b2") and C ("c2"). The assertion checks the exact callback sequence after the first four calls: "c1=c", "b2=b", "c2=c". That proves "dropped" never ran, the re-request loaded, and the restarted loader handles one request at a time in order. The existing frame comparison between b2 and c2 stays.

The test fixture needs cleanup too. Disposal resets a hand-kept list of `ResourceManager` static path fields. Any new `ms_` field would leak between tests, so I'll reset every static field whose name starts with "ms_" through reflection. `Bundle` and `Serialize` each create directories and files on their own. I'll have them build into a `MemoryStream` and go through a single byte-based `Write`, with the text `Write` reduced to a UTF-8 wrapper. The `Config` loop can build each `ABConfigEntity` in one expression, with `BundleDepList` taken from the optional third field.

Some small helpers get simpler. `Refs` becomes a contains-and-index lookup, and `Console` declares both writers on one line. `Text` will cast directly, so a missing asset throws instead of returning null. That is acceptable because every caller expects content. `using System.Threading` lets the sleeps be written as `Thread.Sleep`.

The test names currently describe every assertion. I'll shorten them to their subject. I'll also drop assertions that other checks already imply or that don't pin behavior we care about: `IsInitialize` right after start, the zero reference count on `t` next to the identical check on `b`, `ro.Path` being null, the recycled copy's null parent, and `NotSame` on the uncached instance, whose parent is asserted anyway. Only the test code and that one line in `ClearupAsyncRequest` change.